A character deploy button whose character needs a tower (for example a Radish that needs an Aquarium) can get stuck. If the player is short of cash when the tower goes up, the button never notices the tower and stays blocked for the rest of the battle. If the tower is removed, building another of the same type does not unblock the button again. Destroyed buttons also stay attached to the tower spawn notifications. Deploy buttons should always follow whether their tower exists, whatever else is blocking them. Tests should cover these cases.

At the moment `Button_DeployCharacter.OnTowerSpawned` only reacts while `mState == eState.NoTowerSpawner`. But the state also reflects cash. Once the wallet drops to zero and a slot swipe refreshes the button, its state becomes `NotEnoughCash`. If the Aquarium is built then, the button ignores the spawn and never sets `mHasTowerSpawner`. I want the check to depend on `mHasTowerSpawner` being false, because that flag tracks exactly what matters. Using the state enum is wrong here, since it mixes several reasons for being blocked.

The `onUnspawn` handler already sets `mHasTowerSpawner` back to false and returns the state to `NoTowerSpawner`. The button probably stops listening to `TowerSpawner.onSpawnTower` once it finds its tower, so nothing re-arms it for a second tower. In that handler I will unsubscribe and then resubscribe, so a double subscription cannot happen. In `OnDestroy` the button also has to leave the static event. The event is static, and reading it creates a spawner, so I will only unsubscribe when a `TowerSpawner` still exists; otherwise teardown would create one. Two other things come along with this. The shadow and disabler textures become per-button fields, so destroying one button no longer clears the textures the other buttons share. In `CharacterDeploySlot` the swipe code currently assigns `slot + 1` or `slot - 1` before wrapping, so the setter can briefly see an out-of-range value such as `Count`. I will compute the next slot first and assign only the wrapped result.

There are edge cases to check. A tower removed while cash is short must still leave the button waiting for its tower. A rebuilt tower at a different position must be picked up. The unsubscribe-then-subscribe order keeps a button from handling one spawn twice.

The tests should open a battle with Radish set to need an Aquarium and wait for `NoTowerSpawner`. Then they zero the cash and swipe away and back, and assert `NotEnoughCash`. Building an Aquarium must give `Idle`, unspawning it must give `NoTowerSpawner`, and building a second one elsewhere must give `Idle` again. Building mode needs resetting in a `finally` block. A second test destroys the only deploy button and asserts that `onSpawnTower` becomes null.